The private cache of ECS component types in the static `Ecs` helper class is hard to read. The class is called `CT<T>` and its two fields are called `R` and `W`. Anyone reading `Write` or `WriteField` has to look up the class to know what these mean. Give the class and its fields descriptive names so that the read-only and read-write component types are obvious where they are used. Behaviour and the public `RO<T>()`/`RW<T>()` helpers must stay exactly the same.

Right now `Ecs` holds a nested generic static class, `CT<T>`. On first use for each `T` it builds two `ComponentType` values from `Il2CppType.Of<T>()`, one via `ComponentType.ReadOnly` and one via `ComponentType.ReadWrite`. It keeps them in static readonly fields `R` and `W`. `RO<T>()` and `RW<T>()` return these fields. `Write` and `WriteField` read `CT<T>.W` directly to get the type index for `SetComponentDataRaw` and `GetComponentDataRawRW`. The terse names are the whole problem: `CT`, `R` and `W` carry no meaning at the call sites.

I'm renaming the class to `ComponentTypeCache<T>` and the fields to `ReadOnly` and `ReadWrite`, which match the `ComponentType` factory methods they wrap. Inside the nested class, the `ComponentType.ReadOnly(...)` initializer is qualified with the type name. That means the new field named `ReadOnly` shouldn't shadow the call, but I'll confirm it compiles. I'm keeping `RO<T>()` and `RW<T>()` as they are. They are the outward-facing helpers and probably have callers elsewhere. Renaming them would spread the change for no gain.

`CT<T>` is private, so every reference to it must be inside `Ecs` itself. I update the two accessors plus `Write` and `WriteField`. I'll also search the rest of the class for any remaining `CT<` uses. Nothing about caching or initialization order changes, because the static readonly fields are still built lazily once per `T`. No new test is needed beyond the build succeeding. Existing reads and writes should behave identically.